Stopping an EffectSequencer only stops the items that are already loaded. Items later in the sequence still load on schedule afterwards and play normally, so a stopped effect can start showing particles again. After Stop, every later item should be stopped as soon as it loads. The sequence should still finish on its normal schedule, and restarting it should play normally again.

Today Stop walks Items and stops each loaded `_instance`'s particles. It deliberately keeps instances and timers, so the sequence still unloads them and finishes on schedule. But when Update reaches the next overlay point, it increments `_current` and calls LoadEffectItem. Nothing records that a stop happened, so the new item plays fully. I'll add a private bool that Stop sets. In Update, when LoadEffectItem returns true and the flag is set, I call Stop again, which stops the freshly loaded item along with the others.

I prefer this to cancelling future loads because it keeps timing, unloading and the destroy path unchanged, which is what the existing comment wants. Past the last index LoadEffectItem returns false, so Stop isn't called needlessly. The two methods that unload everything and reload item 0 must clear the flag before loading, or a replay would stay muted. A test should call Stop partway through, check that the next item loads but doesn't emit, and check that a restart plays normally.